When the portal has no DefaultTimeZoneId setting, the booking start and stop dates in the sales order detail XML fail to render. On many servers this throws a time-zone-not-found error, because the fallback passed in is the local zone's display-style standard name, not a lookup key. The fallback should resolve to the server's local time zone, so the dates come out correctly formatted in local time. Portals that do configure the setting should keep working as they do now.

The salesOrderDetail element builds bookingStartDate and bookingStopDate by treating the stored value as UTC and converting it with TimeZoneInfo.ConvertTime into the portal's zone. The target zone comes from TimeZoneInfo.FindSystemTimeZoneById, fed by PortalController.GetPortalSetting("DefaultTimeZoneId", ayj.portalID, fallback). The result is then formatted with "F". The fallback today is TimeZoneInfo.Local.StandardName. That is a descriptive name, and on some systems it is localized. It is not guaranteed to match any zone id, and on non-Windows hosts it is nothing like an IANA id. So when the setting is missing, FindSystemTimeZoneById can throw and the whole XML build fails.

The direct fix is to fall back to TimeZoneInfo.Local.Id, which is by definition a valid key for FindSystemTimeZoneById. I could skip the lookup and use TimeZoneInfo.Local when the setting is absent. But GetPortalSetting already handles the default, and keeping the one expression means both elements change symmetrically. Both start and stop need the same edit. Null dates still produce a null element value, and I leave that as it is.

An edge case remains. If the portal setting holds a bad id, the lookup still throws. That is a configuration problem, and I am not changing how it is handled here. Other places in the project probably use StandardName the same way and are worth a search. A test should check that with no DefaultTimeZoneId set, a UTC booking date renders as the "F" string of the local-zone conversion and nothing throws. It should also check that a configured id is still honored.